Several sync change-fetching helpers in the API controller load a query into a local variable named `changes` and then return it on the next line. For investment product rules, reference rates, the IRPF progressive table and monthly Carnê-Leão, the temporary variable adds nothing and makes these methods longer and noisier than they need to be. Please tidy these methods so each returns its query result directly. Behaviour must stay exactly the same: the same filters, the same projected DTO fields and the same list returned to sync clients.

Right now GetInvestimentoProdutoRegrasChanges, GetInvestimentoTaxasReferenciaChanges, GetIRPFTabelaProgressivaChanges and GetCarneLeoMensalChanges all follow the same pattern. Each awaits a LINQ query over a DbSet, filtered on UpdatedAt > lastSync (and UsuarioId == usuarioId in the Carnê-Leão case), projected into a sync DTO and materialized with ToListAsync. The result goes into a local `changes`, there is a blank line, and then `return changes;`. Nothing reads or changes the list between the assignment and the return, so the local is pure ceremony.

The simplest fix is to return the awaited expression directly. I will keep `return await ... .ToListAsync()` instead of dropping async and returning the Task. That leaves the method signatures and their async Task<List<...>> shape unchanged. It also keeps exception stack traces and the DbContext's usage pattern the same, which matters because these queries run against the shared _context. Dropping the await would be a bigger change for no real gain.

The edge cases are simply that nothing should shift. The Where predicates keep their strict greater-than comparison, so rows with UpdatedAt equal to lastSync are still excluded. The per-user filter on CarneLeoMensal stays in place, and soft-deleted IRPF rows are still included, as the existing comment notes. The Select projections and their SyncId mapping are left alone. I should keep the explanatory comments above the queries, since they document the filtering intent. Other helpers in this controller probably follow the same pattern and are worth a look for consistency, but I only touch what is asked.

No caller signature changes, so nothing else needs updating. Existing sync tests should still pass. If tests exist for these endpoints, they should pin down three things: only records with UpdatedAt strictly after lastSync come back, CarneLeoMensal results are limited to the requesting user, and the DTO fields match the entities.